The shell cannot open a screen that gathers a subject's configuration pages in one place and saves them together. It also does not expose the AOT session manager and session view models through the container. Both are needed so plug-ins can offer configuration editing and resolve shared session state.

Right now the module's initializer registers screen factories for the home, log and user-roles screens with `_screenFactoryCatalog`, and nothing else. There is now a configuration screen that takes a list of `IConfiguration` pages from an `AOTPlugInScreenSubject`, shows them as tabs and saves them all. It will never open until its `FactoryKey` is registered alongside the others, so I'm adding that registration in the same place. The session view models also need to be resolvable as named `IAOTViewModel` registrations. `AOTSessionManager` should be one shared instance, so it gets a `ContainerControlledLifetimeManager`. `AOTSession` keeps the default lifetime, so each resolve gives a new session.

The `IAOTViewModel` types probably live in `BelneLia.GalvaLia.Infrastructure`, so I'm adding that using. The regions using is no longer needed, so I'm dropping it. I still need to check that nothing else in this file depends on regions. A test should cover two things: resolving "AOTSessionManager" twice returns the same instance, while "AOTSession" returns distinct ones. It should also check that the configuration factory key resolves to the new screen.